The appointment basic-info tab has three problems. The remembered attendee count before an edit is shared by every user and request, so one person's dialog can see another's count. Attendee names in the action-plan summary are inserted as raw markup, so characters like "<" or "&" display wrongly. Deleting or orphaning an appointment crashes when no current calendar user is set. Each dialog should keep its own count, names should display literally, and the orphaning path should work without a calendar user.

NumberOfAttendeesBefore is a private static int, so on the server it is one value for the whole application domain: concurrent dialogs overwrite each other, and a postback can read a value another session left. It needs to belong to this control instance and survive postbacks. Session would still collide if a user has two dialogs open, so ViewState fits better. I'm wrapping it in a property with the same name so the existing readers and writers need no edits. When the key is missing it returns 0, which matches the old static default. Value is boxed as int, so the cast back is direct.

In the action-plan info string, the joined attendee names are formatted straight into InfoDisplayString, which is probably rendered as HTML. I'll pass only the names substring through Server.HtmlEncode and leave GetActionPlanName's output as it is, since that part may already be handled elsewhere and still needs a look. In the orphan-key block, KeyTranslator is called with TabDialog.CurrentCalendarUser.Id without any check, so a null user throws. Short-circuiting on null falls back to Appt.Key, the same fallback used when translation returns an empty string. Tests should cover two dialogs keeping separate counts across postbacks, a name containing "&" or "<" displaying literally, and orphaning with a null CurrentCalendarUser storing data keyed by Appt.Key.